The unattended results script walks through the window's menu and prints what each page shows. It stops after the stand neighbourhoods and never touches the habitat features. Running a habitat model from the Stands menu and importing habitat data from a table both go untried, so a break in either goes unnoticed. The script should run a small raster habitat model and import a habitat table for the optimization's stands, and print the habitat values the result database holds after each step. At the end it should save the project so it can be reopened and inspected.

Today the script opens the example project, clicks through the menu items one by one, and answers each dialog through `answer<T>`, `find<T>`, `button` and `wait`. After each step it prints the grids or values, ending with the neighbourhood areas read from the forest context. Neither habitat item under Stands is exercised. The project is not saved either, so nobody can reopen the state the script produced.

For "Run habitat model..." the dialog needs a saved model to choose from. I build a `HabitatModel2.Models.HabitatModel` named "Capercaillie" of type Raster on 25 m cells. It scores 1 where volume before treatment exceeds 50 and 0.5 where there is any volume, with a 200 m radius and a 1.2 ha requirement. I save it the way the designer does, through `Save(false, null)`. The model probably ends up in the common directory. I don't want the script writing into whatever directory the machine has configured, so I point `DirectorySettings.CommonDirectory` at the project directory for the run. I put it back in a finally block so an exception in the dialog doesn't leave the setting changed.

Inside `HabitatModelDialog` I check the model's node in the tree, found by name among the second-level nodes. I check the first item of the first checked list, which should be the optimization. The second list only fills after that choice, so I wait until it has items before I check its first entry, period 0. Then I press Run and close the dialog. For "Import habitat data..." I write a dBase file next to the project with the OPTGUID, TUGUID, PERIOD and TIT columns. I use NetTopologySuite's `DbfWriter` with ASCII encoding, one row per treatment unit of the target result database, all for period 1. TIT is 0.1 times the stand number, which makes each imported value easy to recognise in the output. This relies on stand descriptions being integers, as they are in the example project, but a loaded project with other descriptions would fail at `int.Parse`.

Both steps share one printer, `printHabitat`. It reads the result database rather than the UI, because that is where both features write. For each `HabitatSimulationModel` it joins `HabitatSimulationResults` to `Results` (with `TreatmentUnit`) on `ResultGuid` and prints stand, period and `MeanHVk`. I pull both sides into memory before joining. That keeps the query simple for a small example, though it would not scale to a large project. Sorting by description is a string sort, which is fine as long as the stand numbers stay single-digit. After the import, the output should show the Capercaillie model's period 0 values and the imported model's period 1 values side by side.

Finally I run `SaveProjectCommand` and print the file name, with a comment that the file can be opened again with Results.exe or in PlanStart. The entry point already loads a project from its first argument, so no other wiring is needed. Separately, the example project's last creation parameter goes from 2 to 2.25. That is probably so the stands give the habitat model something non-trivial to score, but I still need to check what that parameter controls.

The run itself is the test. It should show that the model appears in the dialog's tree and that the period list fills after the optimization is checked. It should also show that running writes one value per stand for period 0, with a score between 0 and 1. After the import, TIT should read 0.1 per stand number for period 1, and the common directory should be restored afterwards. If any dialog control is missing, `Single` or the index lookups will throw, and the surrounding catch reports it.